The print-mode layout and the JavaScript start and end dates only get set when the statistics-table section runs. When that section is skipped, the page loses its print layout and its date picker defaults. Both should always be set.

A block opens somewhere above the statistics table and builds the table into PlaceHolderStat, ending with the closing table markup. Its closing brace currently sits much lower, after the assignments to jsStartDate and jsEndDate. So the print-mode rearranging, which checks helper.Request("print"), and the JavaScript date strings built from startDateTime and endDateTime all depend on the same condition as the table. When that condition is false, jsStartDate and jsEndDate stay empty, which probably breaks the client-side date script, and the print layout is never applied.

I'll move the closing brace up to just after the table markup, so only the table building stays conditional. The areas selector code further down is already outside the block and needs no change. I'll leave the indentation of the code I'm moving out alone for now, to keep the change small, even though it will look nested. I still need to check that startDateTime and endDateTime are declared and assigned outside the block; otherwise this won't compile.

A test should request the page in the case where the table section is skipped. It should then check that the print rearranging still happens when a print value is passed and that the JavaScript date literals are filled in. The month part must still be zero-based.